The shared enums that the tolerance-window handlers use have been renamed elsewhere in the project: parameter-change kinds, tolerance targets, tolerance value types, pop-up buttons and answers, and broadband weightings. This file still uses the old member names, so it no longer builds, and the rest of the application cannot be shipped. Please bring the tolerance upper/lower limit, window number, caption and frequency-range handlers in line with the current enum names. Nothing a user sees should change: the same windows get updated, the same warnings appear, and the same labels get set.

The handlers in this file react to edits of tolerance setup parameters. The after-change handlers act when the change part is a value change or a reset to default. They read ToleranceFor and write the new limit into the matching per-target parameter. For the per-window FFT case that is "ToleranceWindowUpperLimit" or "ToleranceWindowLowerLimit" plus the window number. For the single-value targets it is the limit name plus a string suffix such as "RPM" or "InstRPM", followed by a CheckSingleValueOnToleranceWindow call. The before-change handlers compare the new value against the opposite limit. They warn through model.QueryUser with an OK button and set eventArgs.Fail when the value is infinite or inverted.

The problem is purely symbolic. ParameterChange.ResetToDefault, ToleranceFor.RMS, ToleranceFor.RPM, ToleranceFor.LAS, ToleranceValue.ToleranceDelta, PopUpButtons.OK, PopUpAnswer.OK and the BroadBandFreqWeight members Linear, A, B and C no longer exist under those names. The matching edits in the model and settings code follow the same pattern: TChannels.cA and cB become Ch1 and Ch2, and the sound recording mode members are renamed. So this file has to follow the same new vocabulary. The replacements are Defaulted, FFT, AverageRPM, InstantaneousRPM, Sum, Ok, and AZ, AC, BC and CZ.

I rename the members in place rather than add casts to integers or helper lookups. Every switch and comparison already keys on the enum type. A cast would hide the meaning and break silently if the ordering ever shifted. Keeping the switch structure identical also keeps the diff reviewable as a pure rename. The string keys are not enum names: "RPM", "InstRPM", "LBF", "LACF", "Proc_LRPM" and "Proc_IRPM" name setup and output parameters, so they stay exactly as they are.

The risky spots are the mappings whose new names do not obviously read as the old ones. ToleranceDelta becomes Sum in the check that decides whether CalculateToleranceResultForDeltaWindow runs. Linear and A become AZ and AC, and B and C become BC and CZ, in the branch that picks the LAF or LBF label suffix for TW_LAF. I probably need to check the new enum definitions and confirm that each new member is the one that replaced the old member. If it is not, delta windows would stop being recalculated, or a label would take the wrong suffix. The surrounding comments still speak of RMS and delta-type windows. I leave them alone, because they describe behaviour that should not change.

Other places change alongside this. The model and settings files move to the new channel and recording-mode names. In a sibling handler file, the separate ListExtended case labels that sat beside ValueDomain are dropped, presumably because that member has been removed. Any remaining uses of the old names elsewhere in the project still need a look, because the build will only be clean once all of them are gone.

A test should pin down several things. For each ToleranceFor value, an upper or lower limit change writes to the right target parameter, and FFT writes to the per-window index taken from ToleranceWindowNumber. A Defaulted change goes down the same path as a Value change. An infinite or inverted limit raises the warning with the Ok button and fails the edit. A delta-type window recomputes ToleranceResult from TOTAL_RMS. Each broadband weighting produces the expected TW_LAF label suffix.